The view model for recording losses, anomalies and transfers calls ToString() on values that are already strings. This happens when it compares entries in the aAbgang list and when it fills a new row from the entered count and reason. These calls add nothing. They make readers wonder whether the values have some other type, and they clutter the code. The aim is a tidier view model that behaves exactly as before: same rows, same matching and the same removal of entries. A similar cleanup is being done in the Abferkeln view model.

In the removal loop, the code compares aAbgang[i][0].ToString().Trim().ToLower() with the trimmed, lowercased sTarget. That element is probably already a string. If it is, ToString() just returns the same instance. When building the row, autoCompleteTextViewAnzahl is checked with .Length, so it is probably a string too, and ToString() on it does nothing. The results of Split are string arrays, so calling ToString() on an element before Trim() is also pointless. All of this is noise and suggests the values might have some other type.

My fix is simply to drop the redundant calls. I am not going to tidy the duplicated Verluste and Anomalien branches, and I will leave datenPrüfen and Convert.ToBoolean(aAbgang[i][5]) alone. The comments warn about odd parsing around " - " and about values other than "True" or "False". I want this to stay a no-op cleanup, so it must not touch those quirks. One thing I still need to confirm is the element type of aAbgang. If it were an object-typed collection, calling Trim() directly would not compile, and I would have to keep the conversion there.

Null handling is the one edge case that matters. ToString() on a null string would already throw, just as Trim() now does, so behaviour on null is the same. Any existing test should pass unchanged. One test should add a Verluste entry with a reason like "12 - Text - more" and check that the code and the text split as before. Another should check that the loop still removes only matching entries whose flag is true.